Right-clicking over the rows of the jobs list in the devices tab should not bring up the column menu. That menu is for the header only, but today its opening goes ahead wherever the pointer is. It should open only over the visible header and be refused everywhere else.

The handler closeContextMenu_Opening appends the column chooser to closeContextMenu. It then checks whether the pointer, converted to client coordinates, falls between 0 and GetVisibleHeaderHeight(). Outside that band it only calls closeContextMenu.Hide(). Hiding a menu while it is still opening does not stop the open, so the menu can still show over the rows. The fix is to set e.Cancel = true in that else branch, which is how a ContextMenuStrip lets a handler refuse to open. I'll also correct the comment so it says the opening is cancelled outside the header. The chooser is still appended before the check.

A test in DevicesTabTests should place Cursor.Position near the bottom of the jobs list, well below the header. It then invokes the handler with a fresh CancelEventArgs and asserts that Cancel is true. This checks the decision the handler makes, not whether a menu happens to become visible.